The reflection cubemap setter is cluttered with casts that add nothing. This matches the rest of the scripts, which are full of redundant float and object casts. The code should read cleanly, as normal C#, and assign exactly the same cubemap to every material's "_Cube" slot as it does today.

There are three places where each material's "_Cube" texture is set, and each one casts `cubemap` to `Cubemap` first. The first is in the recursive pass over `obj` and its children through `UnityRuntimeServices.GetEnumerator`. The second is in the branch that walks direct children, where the root's own materials are deliberately left alone. The third is in the else branch that uses the object's own `renderer`. `SetTexture` takes a `Texture`, and the field is probably already declared as a `Cubemap`. If so, the cast does nothing at runtime and only adds noise, so I drop it at all three sites. That is the same kind of cleanup as the `(float)0` and `(object)` removals elsewhere.

I still need to check how `cubemap` is declared. If it is `object`, the call without the cast won't compile. If it is a plain `Texture`, removing the cast drops a runtime check that would currently throw on a non-cubemap texture. I'd rather confirm the field type than keep a defensive cast. A check should confirm that every renderer in the hierarchy still gets the same cubemap. It should also confirm that, in the direct-child path, the root's materials stay unchanged.